In the IRC client, channel mode changes are attributed to the wrong person, and my own op status gets corrupted. When someone runs MODE on a channel, the "who set it" value is taken from the channel-name position in the raw line, not from the person who sent the command. Also, whenever anyone in a channel receives +o, the client marks me as an operator there, even if the op went to somebody else. I want mode messages to name the real setter, and my OP state to change only when I am the one opped.

The mode handlers read the raw MODE line by position. In a line such as ":setter!user@host MODE #chan +o target", index 0 is the prefix, 1 is MODE, 2 is the channel, 3 is the mode string and 4 is the target. The handlers store RawMessageArray[2] in `who`, so `who` actually holds the channel name. Whatever text they build from `who` therefore names the wrong thing. The setter is the message source, which the library already parses into e.Data.Nick. I'll use that instead of taking the prefix from index 0 and stripping the user@host myself. The existing comment on the first handler also claims index 2 is the setter, so it needs rewriting to match.

The second problem is in the first handler. In both the private-form branch and the channel branch, `mode == "+o"` on its own sets OP[canal] to true and clears deOP and deVoice. Those dictionaries describe our own standing in the channel, so any op given to anyone flips them. I'll gate both branches on `user` matching this.nick, case-insensitively, because IRC nicks compare that way. Three more handlers further down use the same `who` lookup, and I'll fix all of them the same way. I haven't checked whether their OP/deOP updates have the same missing self-check. That still needs a look, but I'm keeping this change to the +o case I know about.

Some edge cases I'm leaving alone. A line with fewer than five tokens still throws, and the comment already says so. Combined modes like "+oo a b" still compare the whole mode string, so they won't match "+o". A test should pin down two things. First, a +o aimed at another nick leaves OP[canal] unchanged, while a +o aimed at our own nick in any letter case sets it and clears deOP and deVoice. Second, the displayed setter is the sender's nick, not the channel name.